The Steamworks callback wrappers for PersonaStateChange and GameOverlayActivated pass the caller's action through an upcast to object and then a downcast to Il2CppObjectBase before converting it to a native pointer. The same pattern appears in many field setters across the project. This hides type mismatches until runtime and makes the binding code noisy. The action, or any other value, should go straight to the pointer conversion so the compiler checks it. Behaviour should not change, including how registration and null values work.

Today RegisterCallback and UnregisterCallback for PersonaStateChange, and RegisterCallback for GameOverlayActivated, each fill a single stack slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)action) and then call il2cpp_runtime_invoke with that slot. Going through object first turns off the compiler's conversion check. If the argument type ever stopped deriving from Il2CppObjectBase, the code would still compile and only fail with a cast exception at the call. The comments also stress that registering and unregistering must use the same delegate object, so this conversion must stay a plain reference pass with no wrapping.

I am dropping both casts and passing action directly. The action parameter types are probably wrapper delegate types that derive from Il2CppObjectBase, so the implicit reference conversion applies and the resolved call is the same as before. I am not adding a helper or a typed overload. The method already takes the base type, and an extra layer would only spread the pattern. The same cleanup belongs in the field setters, static field setters and event add/remove methods elsewhere, so that one idiom is used throughout.

A null action passes as null either way, since casting null through object never threw. Whatever the helper does with null, presumably a zero pointer, stays the same. The real risk is a call site whose argument type is not a wrapper. Those now fail to compile, and each one needs a look rather than a cast added back. A test should check that the project builds. It should also check that a callback registered and then unregistered with the same delegate stops firing, and that a null argument still reaches the native call unchanged.